Clicking BatchEdit in the character editor's menu bar does nothing: the editor never notices the press, so its menu-bar window's default values are never updated. The button should be recognised, so a press reliably resets those defaults as the existing code intends.

The editor finds the pressed BatchEdit button by filtering menuBar.buttons for the key (BuffParamKind.Invalid, "BatchEdit") with Item2 set, then taking FirstOrDefault. Buttons in these menu bars are keyed by (BuffParamKind, string). MainMenuBar registers its WindowDisplayManager, WindowSettings and WindowMacroEditor toggles under BuffParamKind.Label, and the ResetLayout check also uses Label, so BatchEdit is probably registered under Label too. If so, the Invalid key never matches. FirstOrDefault then returns a default pair whose Item2 is false, and the reset silently never runs.

I'll change the lookup key to BuffParamKind.Label and keep the Where/FirstOrDefault form. Indexing the dictionary directly would throw if the button is absent, and the default-pair fallback is the behaviour the comment describes. I still need to check where BatchEdit is registered to confirm the kind. While I'm here I'll drop the unused usings. A test should confirm two things: a pressed BatchEdit resets the defaults, and an unpressed or missing button leaves them alone.